The five segregation blocks that read a cable tray's stored width, fill factor and installation method name their pattern variables value1, value2 and value3. Anyone reading or reviewing the fill-factor conversion has to count back to the condition to know which stored parameter a value came from. That matters because width is kept as read while the fill factor goes through a millimetre conversion, and it is easy to mix them up. I want each value's name to say which stored parameter it holds, with no change to behaviour in any of the five segregations.

Each of the five segregation blocks runs the same steps when the element is a CableTray. It reads SegregationWidthN, SegregationFillFactorN and SegregationInstallationMethodN through CablemanagerParameters.GetParameterValue and type-tests each result with an is pattern. A width that is not a double makes the block return null. A fill factor that is a double goes through CablemanagerUtils.ConvertValueToMM with two decimals. Otherwise the block falls back to CablemanagerSettings.GetDefaultFillFactor(). The installation method is taken as the stored string, and a separate branch handles the case where it is missing. The three pattern variables are called value1, value2 and value3 in every block.

The trouble is readability, not behaviour. The numeric suffixes only give the order in which the variables appear, and they look a lot like the segregation index at the end of each parameter name (Width1, Width2 and so on). A reader in block three sees value1 beside SegregationWidth3 and has to stop to see that the 1 means "first read" and not "first segregation". The first block's comments stress that the width is used without conversion while the fill factor is converted. Mixing up value1 and value2 there would be a quiet bug, because both are doubles and the compiler would accept either.

I'll rename them to storedWidth, storedFillFactor and storedInstallationMethod, in all five blocks. The "stored" prefix marks the raw parameter read and keeps it apart from the width, fillFactor and installationMethod locals it is assigned to. Pattern variables in an if condition are scoped to the enclosing block, so the three names must differ from one another within a block. The new names do. The old names were already reused unchanged across the five blocks, so reusing the new ones the same way compiles just as it did.

The near-identical blocks invite a bigger step: folding them into one helper that takes the three parameter enums for a segregation. I'm not doing that here. The first block differs a little, since it carries explanatory comments and its else branches may hold more than the others; those branches still need a look before any merge. A merge would also change the control flow around the early return null, and a rename should be easy to review as having no behavioural effect. Whether to merge the blocks is a separate decision.

Nothing outside these blocks should need to change. The variables are local pattern bindings, nothing else in the file refers to them, and their types stay double, double and string. The ConvertValueToMM call keeps the same argument and the same precision of 2. The existing comments in the first block already talk about "the width", "the fill factor" and "the installation method", so they read more naturally next to the new names and need no edits.

Since the outcome should be identical, a test should pin down the behaviour that would break if a name were swapped by mistake. For a cable tray, the stored width should come through unconverted and the fill factor should come through the millimetre conversion with two decimals, checked for more than one segregation index. A missing width should still make the block return null. A missing fill factor should still give the default from settings. The installation method string should pass through as stored. Using clearly different numbers for width and fill factor in the test would expose any accidental swap.